The Android app no longer builds. TeltaLix.MobComm and Cybebex.SyvoniaHelper are now types rather than namespaces, so the plain using directives and the old qualified names that reach through them fail across many files. The project has to compile again without changing behaviour. In particular, a call must still switch to the speaker while the alarm is Started or Confirmed.

This file imports TeltaLix.MobComm and Cybebex.SyvoniaHelper as namespaces. In the call-state handler it compares Cybebex.SyvoniaHelper.SyvoniaHelper.AlarmStatus.Activated against TeltaLix.MobComm.MPropStates.Started and Confirmed. With SyvoniaHelper now a class directly in Cybebex, the doubled path no longer resolves. The enum also appears to be reachable as Cybebex.MPropStates, so I point the comparison there. I will check that this is the same enum the AlarmStatus property returns. For the imports, I switch to "using static" rather than fully qualifying every member. That keeps the many unqualified uses of MobComm members compiling with one line per file.

Pulling those members into scope, plus extra namespace imports in some files, can make names ambiguous. Elsewhere this means writing TeltaLix.OrderedDictionary and AdapterView.ItemClickEventArgs in full, and adding or dropping aliases such as Activity, FormItems and ListItem. Every file that imported MobComm needs the same treatment. The real check is a clean build, plus confirming that a call with the alarm Started or Confirmed still calls DeviceData.SetAudioToSpeaker.